Whitespace handling across the schema components passes bare numbers to mean preserve, replace and collapse. Examples include the literal 4 given to applyWhiteSpaceFacet and 2/3/4 in the whiteSpace facet parsing. Readers have to know or guess what each number means, and comments keep restating it. The same mode should be written with a name everywhere, so the meaning is clear and the call sites stay consistent.

In this QName type, both toCanonicalRepresentation and toString collapse the input by calling XSCSimpleTypeDefinition.applyWhiteSpaceFacet(str, 4) before checking it with FiXmlStringType.isQName. The 4 only means "collapse" by convention. The same convention repeats in the import, include and redefine locations, the namespace interning and the publicId/systemId handling. It also appears in the m_whiteSpace fields of the double, decimal and anyURI types and in setWhiteSpaceFacet, which maps "preserve", "replace" and "collapse" to 2, 3 and 4.

I want named constants on XSCSimpleTypeDefinition, such as WHITESPACE_COLLAPSE, and I want every literal switched to them, not just this file. That way no call site is left comparing a name against a bare number. The values must stay 2, 3 and 4 so behaviour is unchanged, including the ordering checks in setWhiteSpaceFacet that throw 6176. Comments that say "facet 4" probably need rewording too. Tests should confirm that QName input with surrounding spaces still validates and produces the same canonical value.